The two-trailer loading summary page must keep working now that the manifest models also serve unloading. A manifest now carries a separate unloading status next to its loading status, so the status update sent when loading is submitted has to mark loading as done (2) and leave the unloading status unset. The submitted summary values (trailers, counts, weights, volumes, user) must not change.

When the two-trailer page submits, it builds a Manifestsummary with named arguments (manifestNo, status, depotOrigin, trailerno1, trailer3, trailer1Wt and so on) and a ManifestInfo with named arguments status: 2 and manNo. ManifestInfo now probably takes three values: the loading status, the unloading status and the manifest number. The new UnloadingSummaryPage calls it as ManifestInfo(null, 2, manNo), which shows this order. A call that names only status and manNo no longer says clearly which status it sets, so this page should call ManifestInfo(2, null, manNo). Loading becomes 2 and the unloading slot stays null. The unloading page also calls Manifestsummary with positional arguments. I'll do the same here so the two callers stay consistent and don't depend on parameter names that may be renamed. The cost is that a value passed in the wrong slot won't stand out, so I'm keeping the order exactly as it is: trailer 1 weight is weight1 + weight3, trailer 2 weight is weight2 + weight4, and the trailer 3 slots stay null. The alias for Location and the WorkPad using are probably unused now, so I'm dropping them.

I still need to check every other caller of both constructors, most likely the one-trailer and three-trailer summary pages, because an old call with two named arguments would no longer match. A test should confirm that submitting from this page sends a loading status of 2 with a null unloading status. It should also confirm the summary fields reach the API in the right slots.